Validating a document with the validator has two problems today. First, opening the schema file demands write access and exclusive use, so validation fails when the schema is read-only or another process has it open. Second, once a run sets HasError, it stays set for every later run on the same instance. Schema opening should tolerate read-only and shared files, and each run should start with a clean error state.

When a schema path is given, the validator opens it with `File.Open(schemaFile, FileMode.Open)`. That overload asks for read/write access and no sharing. A read-only schema file, or one already held open by an editor or another validator, makes the open throw even though we only read it. I want read access with read sharing, so several validations can read the same schema at once. I would keep a plain `File.Open` call rather than switch to `File.OpenRead`, so the share mode is written out at the call site.

`Initialize` is documented as keeping HasError and WorkFolder across calls. It clears the message list and sets `mIsXmlValid`, but it never resets `mHasError`. So one failing run marks the instance bad from then on. I'll reset `mHasError` to false alongside the other flags and correct the summary comment so it says only WorkFolder survives. I should still check whether any caller relies on the sticky flag.

Tests should cover two cases. Validating against a read-only schema, and against a schema held open with read sharing, should succeed. Reusing one instance for a failing document and then a valid one should report HasError false the second time.